In the member-menu handler that writes a business log line when a customer passes the status check, the text is built in a local variable named just `str`. The name says nothing about its purpose, which makes the View, Recharge and ExChange branches harder to read and review. I want it renamed to something descriptive so the code clearly shows it holds the log message. Behaviour and the logged text must not change.

Right now, once CommonCust.GetCustStatus(SelectedCustomer) returns true, the code declares a string `str` set to empty. Three independent if blocks then overwrite it with a formatted message for UChandler.View, UChandler.Recharge or UChandler.ExChange, and the result goes to TLog.Log.SaveLogByBusiness. Any other Operate value leaves it empty, so an empty string is logged; the existing comment already says this. The only problem is the generic name. I'm renaming it to `logText` so the reader can see it is the business log message. The declaration, the three assignments and the SaveLogByBusiness argument all use it, so every one of them has to change together. It is local to this block, so nothing else in the project depends on it.

I'm keeping everything else as it is. The format strings, their argument order (the View branch uses this.StaffCode, the others StaffCode), the empty-string fallback, and the separate if blocks instead of else-if or a switch all stay. Changing any of those would go beyond a rename and could alter what gets logged. A test would check that each of the three handlers still produces the same message, and that any other handler value still logs an empty string. It would also check that nothing is logged when the customer fails the status check.